Scraping a workshop that lists fewer than thirty items never finishes. The scraper seems to misread the total it is meant to stop at, then keeps reloading the page and retrying a cell that does not exist. A small workshop should produce exactly its items in mods.json, and the progress output should count up to the real total (for five items it should reach "4/5"). The tests should also fail quickly when a scrape hangs, not block the test run forever. Without this, the tool is unusable on any workshop with a single partial page.

The scraper reads the item total from the page header by stripping the literal "Showing 1-30 of" and keeping every remaining digit. That only works when the first page is full. With five items, the header probably reads something like "Showing 1-5 of 5", so nothing is stripped and the range digits merge with the total into a much larger number. The item loop then asks for cells beyond the last real one. Its inner retry loop reloads the page on any failure with no limit, so a missing cell never advances and the process runs forever. In the parser I plan to take only the text after " of " before keeping digits. I also want to end the scrape when a page loads with OK status but the cell is absent, while a failed load still retries.

I am not capping the retry count. A cap would treat a genuinely flaky load the same as reaching the end, and some number of retries would silently drop real items. The status check separates "the page is there and the item is not" from "the load failed", and that is the distinction the loop actually needs.

On the test side, a regression here shows up as a hang, and a hanging xunit test is worse than a failing one. So the existing scrape test's setup moves into a helper, Scrape. It starts the WorkshopServer with the items file and sets WORKSHOP_URL. It then runs RunMain on a task and asserts that the task finishes within a minute, with the message "the scrape did not end". It returns the captured output. The finally block still clears the environment variable and stops the server. One caveat: on timeout the background task keeps running after the server stops, but the assertion has already failed the test, which is what matters. The existing thirty-three-item test switches to the helper, and its behaviour should otherwise stay the same.

The new test writes five items and scrapes them. It then pins down two things: mods.json parses to exactly five records, and the output contains "4/5" followed by a newline. The second check confirms the total was read as five rather than some inflated number. The first confirms the loop stopped at the missing cell instead of looping or writing extra records. Separately, the parser's size fallback should become the literal "none" instead of carrying over the previous mod's value. That is worth keeping in mind when checking the larger test's assertions.